When no systems have been created, opening the System Backup Scheduler shows the "No system has been created yet." message, but the window then stays open with an empty view. The window should close after the message, however the view is hosted.

In the constructor, right after InitializeComponent, the view checks whether PeSystems is null or empty. If it is, it shows the message box and then casts this.Parent to Window, closing it when the cast succeeds. While the constructor runs, the control has not yet been placed into any visual tree, so Parent is probably still null. The cast then yields null, nothing closes, and the user is left with an empty window. Even once it is attached, Parent is a Window only when the view is the window's direct content, and not when it sits inside a panel or other container.

The fix is to defer the close to the Loaded event and find the window with Window.GetWindow(this), which walks up to the hosting window at any depth. I keep the null check, since the view might not be hosted in a Window at all. The message box stays in the constructor and the early return stays. Closing from within Loaded is something I want to confirm works in practice. A test should open the view with an empty PeSystems inside a nested container and assert that the hosting window closes.